A store item whose price exactly equals the player's currency is reported as not buyable. For example, a 400-coin item with exactly 400 coins shows as unaffordable. Players should be able to spend their full balance. Affordability checks for both regular store items and upgrades should treat "price equals currency" as buyable.

The affordability check in IsBuyable rejects exact matches. For ordinary items, the currency branch returns false when the item is not on sale or its salePrice is >= currency, and regularPrice is also >= currency. For upgrades, it requires GetCurrentPrice(StoreManager.instance) to be strictly less than currency. So a balance of exactly the price fails everywhere. The comments even describe the strict behaviour ("strictly under the currency"), so it was deliberate, but it is the wrong rule for a purchase.

The fix is to make both places inclusive. The item branch blocks only when the item is not on sale or salePrice > currency, and regularPrice > currency. The upgrade branch uses <= currency. The sale logic is unchanged: an affordable sale price still passes even if the regular price is too high. The currency > -1 sentinel path and the level-bound check also stay as they are. I'll update the comments to say "within" or "no more than". Tests should assert IsBuyable(400) for a 400-priced upgrade and IsBuyable(1000) for a 1000-priced one. They should also keep the existing cases, IsBuyable(500) true and IsBuyable(300) false.